The RFEM event sink helper methods rfCalculationStatus and rfCalculationFinished take parameters named A_1. That name says nothing about the value. Callers and IntelliSense should show meaningful parameter names, status and success, so the event bridge is readable and self-documenting.

The sink helper's rfCalculationStatus takes a ref string and rfCalculationFinished takes a ref bool. Both parameters are named A_1. It is unclear where that name came from, and it tells a reader nothing. Each method checks its stored delegate for null and forwards the same ref argument. If the delegate is null, the call is silently ignored. I want the names to describe the payload: status for the string, success for the bool. Renaming a parameter does not change the call signature, so the COM sink interface and any positional callers are unaffected. Only C# callers that pass the argument by name, if there are any, would break, and that still needs a check.

The forwarding has to pass the renamed parameter by ref, exactly as before, so any value a handler writes back still reaches the caller. The null-check behaviour stays the same. For consistency, the event provider's add and remove methods should use value, and the RFEM5 bridge should get the same kind of renames. A test only needs to confirm that a handler still receives the argument and that a modified ref value comes back to the caller.